In swipe fight-control mode, touch handling breaks after the input manager moves between its control states. Depending on the order of transitions, a tap, swipe or tap-and-hold can either fire its handler more than once or stay active in a state where it should not. Each state should leave exactly the gestures it intends active, each handled once, no matter which state came before or how often a state is re-entered.

Right now each state method in InputManager touches only some of the TrackTapAndSwipe events: one subscribes Tap, another removes Tap and subscribes Swipe, another removes Swipe and subscribes TapAndHold, and the last subscribes Tap and Swipe. Each method assumes it follows one particular state. Entering the same state twice adds the same handler twice, so OnTap or OnSwipe runs twice per gesture. Skipping the expected previous state leaves handlers attached, for example TapAndHold still firing in a state that only wants taps.

I want each state to fully define its own set of handlers. For every one of OnTap, OnSwipe and OnTapAndHold, each of the first three states either removes the handler or removes and then re-adds it. Removing a delegate that is not attached does nothing, so remove-then-add is the simplest way to make a subscription happen at most once without tracking flags. A single clear-all helper could also work. The spot where the final state sets up Tap and Swipe does not remove TapAndHold, so I need to look at whether that state should still receive hold events when entered from the block state. A test should enter each state twice and from each other state, then check that each gesture handler fires at most once and only in its intended states.